Several tracer factory methods in the MVC agent code build a MelsabexTransactionElement, store it in a throwaway local such as wte, and return it on the next line. This adds noise without meaning. The goal is to return values directly and keep behaviour unchanged, so these methods read consistently.

In this file, the method that creates the transaction element first calls addMetricGroup(metricName, list) on the metric recording administrator. It then builds a MelsabexTransactionElement from key, metricName, blameStatus and the other arguments, ending with subscribeToDownstreamErrors(), subscribeToDownstreamStalls() and getFilterEnablerBit(). It assigns the result to wte and returns wte right after. Nothing else reads wte, so the local is dead weight. The same pattern shows up in sibling MVC tracers and in the hc2 async helpers, for example getCalledPrefix and getElementOnStartTrace, so I'm cleaning them up together.

I'm returning the constructor expression directly. The argument order and the evaluation order stay the same: addMetricGroup still runs before construction, and the comment about registering an empty group when ShouldCreateMetrics is false still holds. There is no semantic edge case here. Existing tests of the returned element's fields and of metric group registration should pass unchanged. No new test is really needed.